When I change the car type and prop in the garage, back out without confirming, and then enter again from another track tap, the garage still shows the abandoned selection, swatches and car name. The car itself is rebuilt from the saved look. Reopening should show the saved look consistently.

On entry, CustomizeCar already copies Player.SaveGame.Customization onto the car and calls CustomizeAll, so the model is right. What it does not reset is the GUI state: selectedButton, selButton, selectionType, currentSel, the scrolling bars and the car name. Those keep whatever the last visit left, so after picking Truck and pressing Back, the label still reads Truck over a Buggy. Confirming from that stale state can then write the wrong values back. I could rebuild the whole screen through Start, but that probably also repeats one-time setup. Instead, right after the customization is reloaded, I reset the same pieces Start leaves: button 0 with Color1 selected. I run ScrollingBar for Color2 and then for Color1, so both swatch bars match the loaded colors and Color1 ends up active. Then I call UpdateCarName.

The test enters Track1, changes Type and Prop, and checks that the name reads Truck. It then taps Back, re-enters, and expects Buggy. Tapping Confirm must leave MonkeyProp at 0, which pins that the prop chosen on the abandoned visit is not saved.